The network message handlers store the object they look up from a net id in a variable named `obj`, which says nothing about what it is. Name it for what it holds, the character's body object, consistently across all handlers, so readers can follow them without changing behaviour.

In this handler, OnReceived looks up the networked object with Util.FindNetworkObject(netId). It returns early if nothing is found. It gets the InputBankTest and skips the update when there is no input bank or when Util.HasEffectiveAuthority says this client owns the object. Otherwise it pushes the jump, sprint and skill3 states. The object is a character body, but the local is called `obj`, which is vague next to the component names around it. I'm renaming it to `bodyObject`. I'm not extracting a shared helper, because each message only repeats the lookup and a null check.

Nothing else in the flow changes: the same early returns, the same authority check and the same PushState calls. The sibling handlers need the same rename so the naming matches across the networking messages. In a few of them I'll also drop the redundant (bool) and (float) casts. No test is needed beyond confirming that the code still compiles.